The model and view-model code is moving out of the `Base` namespace layer: types under `Assets.Model.Base.*` and `Assets.ViewModel.Base.*` are moving to matching namespaces without `Base`. The quest-info view model and its neighbours must keep compiling and resolving the same types while that move happens. They must work whether a given type still lives under the old namespace or the new one.

Right now this quest-info file imports only `Base` namespaces: gameplay, scene object types, quest completions and data, troops, contexts, navigation, and the mail and radar forms. It also uses `Assets.Model.Base.Common.Localization` through an alias. As types move to the `Base`-less namespaces, any type that has already moved stops resolving. For the scene object types, the old namespace is being dropped from the imports entirely, so that one switches over cleanly. For the others apart from regions and users, I keep the old import and add the new one beside it, because not every type has moved yet. The file's own namespace declaration stays `Assets.ViewModel.Base.Forms.Questinfo`, so I also import the new `Assets.ViewModel.Forms.Questinfo` to reach siblings that have already moved.

The same mechanical rewrite goes across the quests form, popups, and the other quest-info files, so they resolve the same way. A bulk rewrite like this can emit a directive more than once, and the compiler warns about repeated usings. The output needs a look and any repeats should be collapsed. The `Localization` alias still points at the `Base` path, while some neighbouring files already use `Assets.Model.Common.Localization`. That alias probably needs updating once the type moves. The real check is a full build: no unresolved or ambiguous type names, which could appear if the same type name exists in both old and new namespaces.